When no rewarded ad is available (for example, no fill), tapping reset or the other rewarded-ad actions sets the game's state to "ad showing" anyway. Nothing appears, but the back key stays blocked, so the player cannot leave the game screen and return to the stage list. The back key should be blocked only while a rewarded ad is actually on screen. Separately, downscaling textures at these points leaks the full-size source texture on every call. It should be freed once the smaller copy exists, so memory does not grow as players move between pictures.

Every place that offers a rewarded ad follows the same pattern. If Advertising.IsRewardedAdReady() is false, it calls LoadRewardedAd, then calls ShowRewardedAd in the same frame and sets isShowingRewaredAd to true with no condition. A load started that frame is probably not finished, so ShowRewardedAd shows nothing. The flag still reads true, though, and the back key handling treats the player as being inside an ad. Nothing clears it afterwards, so back stays stuck. The pattern appears in the reset branch, the RetouchReadyAd branch, another branch that returns right after showing, and both palette-add actions.

The smallest honest fix is to set the flag from the readiness check itself, and to set it before calling ShowRewardedAd. Assigning first matters because the show call could fire completion callbacks that clear the flag; setting it after the call could then overwrite that with true. I considered gating ShowRewardedAd on readiness and skipping the load entirely. That would change when loads happen and whether the show call is still attempted, so I keep the load-then-show flow exactly as it is and only make the flag tell the truth. I apply the same line at all five sites so no path still assumes success. A test should cover the case with no rewarded fill: after tapping ResetButton, no ad is showing and BackKey still returns to SelectView. The existing path where a rewarded ad is shown and then skipped should keep working.

In the two texture helpers, TextureUtils.ResizeTexture returns a new Texture2D whenever scale is below 1. The source tex is then dropped without being destroyed, and Unity textures are not garbage-collected like plain objects. I destroy tex right after resizing and before returning. When scale is not below 1, the caller receives tex itself, so that path must stay untouched.